In setParameter, the local holding the argument count is named `num`, which says nothing about what it counts. Further down, the Top branch and the branch after it both test it against 2, so a reader has to look back to see what it means. It should have a name that says plainly that it is the number of parameters, with behaviour left exactly as it is.

setParameter copies args.Count into a local called `num`. It returns early when that is 1 or less. In the "Top" branch, and in the branch that follows it, it checks for exactly 2 before calling SetDataName with GetPathName(args[1]). The logic is fine; only the name is vague. `num` could be an index, a column or a count, so I'm renaming it to num_params.

I considered dropping the local and testing args.Count directly. Keeping a named local changes less, and each comparison still reads as a parameter count. This is purely a rename: the early-return bound and both equality checks stay exactly as they are, and no other variable named `num` should get caught by the rename. A similar tidy-up goes in another file, where a loop index `array` becomes `col`. No new test is really needed. Any existing test over setParameter with one and two arguments should still pass unchanged.